The USB HID report geometry is hard-coded as bare numbers all over the datalogger forms. Buffer sizes, read lengths and copy loops each repeat 65, the payload offset 13 appears in the config reader, and the config block size 192 shows up in several places. Nothing ties these copies together. If the report layout ever changes, every literal has to be found by hand, and one missed copy silently corrupts reads or config data. I want a single authoritative definition of these report dimensions that every form refers to. Device behaviour and timeouts must stay exactly as they are.

In this file the transfer routine allocates `sendBuf` and `recvBuf` as 65-byte arrays. It passes `65u` to `usb_class.usb_read_data` in four places: 15000/2000 ms for full packets and 3000/500 ms for the tail, depending on `cmd == 16 && expand_id == 0`. It then copies 65 bytes into `usb_class.s_hid_read.buf` in two loops. Other forms repeat the same pattern. `get_config` reads four chunks and slices data starting at `recvbuf[i + 13]`, and two other places size or clear the 192-byte config block. Each of these literals is an independent copy of one fact about the report format.

I'll put the sizes as named constants in a small `usb_report` holder under a `USB` namespace: `report_len`, `data` for the payload offset, and `config_len`. Each form then adds `using USB;`. Every literal that means "report length" becomes `usb_report.report_len`. I'd rather not scatter per-file constants or hang them off `usb_class`, because the point is one definition shared by all forms. The literals 50 and 42, for payload-per-packet and the last chunk, stay as they are for now. Their meaning is tied to the chunking arithmetic in the comments, so they need a separate look.

There is a type detail here. The old code passed the unsigned `65u` to `usb_read_data`, but the same constant is also used as an `int` loop bound and as an array size. `report_len` therefore has to be typed so it converts implicitly in all three places, probably as a `const int` whose value converts to `uint`. The same check applies to `config_len`, which is used in loops over `s_hid_config.buf`. A test should confirm that the constants equal 65, 13 and 192. It should also confirm that a round trip through `get_config` and the transfer loop produces byte-identical buffers compared with before.